When one of the asynchronous purge commands fails, the purge activity never finishes. Execute keeps polling every 5 seconds, waiting for a completion count that cannot be reached, because a failed call is never counted as done. A failure should be logged and handled as it is now, but it should also count as completed so Execute can return once every call has ended, whether it succeeded or failed. Otherwise one bad purge statement hangs the whole activity with no timeout.

Right now the async callback calls EndExecuteNonQuery and then UpdateCollectionDictionary with the command text, both inside the try block. If EndExecuteNonQuery throws, control goes to the catch and then to the finally, which only closes the connection and disposes the command. That call is never recorded in completedCallsHistory. Execute loops while completedCallsHistory.Count differs from totalCalls, and it has no cancel or timeout, so a single failed call keeps it sleeping and logging forever. The field's comment also says the dictionary holds only successful calls, which is exactly the assumption that breaks here.

I'll move the UpdateCollectionDictionary call into the finally block, inside the null check on command and before the connection is closed. That way every call whose command can be recovered from AsyncState is marked completed, whatever the outcome. I prefer this to a second update in the catch block because the finally already holds the per-call cleanup, and one place to record completion keeps success and failure from drifting apart. I'll also reword the field's summary to say it records completed calls whether they succeeded or failed.

For the wait condition I'll count the entries whose flag is true instead of the raw dictionary Count. The logging loop prints each key with its flag, so entries with a false flag can probably exist, and only the true ones should count. I still need to confirm that UpdateCollectionDictionary sets the flag to true. Counting the values needs System.Linq. A test should make one purge command fail, for example a bad statement, and check that Execute still returns, that the failure is logged, and that each connection is closed.